The server's start routine still creates three Entity Framework contexts it never uses. It also builds a hardcoded root MySQL connection string that nothing reads. This keeps the server tied to the GDESPACHO.Data assembly and does needless work at startup. The start path should not depend on those contexts or that string.

When mysqlOk is true, the start code creates rdAppEntities, rdServiciosEntities and rdServiciosEntities1 into the locals a, b and d. Nothing reads those locals before the ServiceHost for GESDESService and ServerInfoService is opened. Later, after SiduneaServer and FileServer start, cadConnStr is built with a literal root user and password, and it is never used either. The only reason the file imports GDESPACHO.Data appears to be those three contexts. I'm deleting the instantiations, the unused string and the using directive, rather than wrapping the contexts in using blocks or moving them elsewhere, because they do nothing here.

One thing to check: creating a context might have warmed up EF metadata or triggered a first connection, and a service might silently rely on that. I'll search the project for those context types and confirm that none of the hosted services needs them, or that they create their own. Otherwise the server project may no longer need its reference to the data assembly. A test should confirm that starting with MySQL reachable still opens both hosts and shows "Conectado a MySQL, en espera de clientes...".